Rows added to the installation list (InstalaceItems) come up with no text colour of their own, so their text can be missing or look different from rows that do get one. Newly added installation rows should show in plain black text, matching the normal look of the list.

Right now the method that builds an InstalaceItemModel sets Produkt, Address, Material, PlannedDateTime, ExpectedTime, Employees, RealTime, Doprava, MaterialRaw and EmployeesRaw, then adds it to InstalaceItems. It never sets RowForegroundColor. The row's text colour probably comes from a binding to that property. If so, a null brush makes the row fall back to some default or show no text, which is likely why new rows look wrong.

The smallest fix is to set RowForegroundColor to Brushes.Black right in the object initializer, next to the other fields. I could instead give the model a default value. But other places that create or recolour rows might depend on the current default, and that still needs a look, so I am keeping the change local. I also need to check that Brushes refers to the WPF media brushes here and that a suitable using is already in place. A test should check that an item added through this path has a non-null foreground equal to Brushes.Black.